The "copy code" buttons in the External Sims editor put the generated C# and C++ Win32 code on the clipboard. They then try to show a "Code copied to clipboard" toast through a static `ToastManager` that no longer resolves this way. The confirmation toast should go through the plugin manager's toast service so the editor builds and users still see it.

Both click handlers work the same way. One uses `CSharpGenerator` and the other `CppWin32Generator`. Each generates code from `Manifest`, puts it on the clipboard with `Clipboard.SetText`, and calls `ToastManager.ShowInformation` as if it were a static class. The toast service is probably now an instance member reached through the plugin manager rather than a static entry point, so these calls no longer resolve. The fix is to go through `PluginManager.GetInstance().ToastManager`.

I'm keeping the change inline at both call sites instead of caching a field or adding a helper. There are only two uses, and resolving the instance at click time avoids holding a reference captured before the manager is ready. The message text stays exactly as it is. Other uses of the old static `ToastManager` elsewhere in this file still need a look. A test should check that each button puts the generated text on the clipboard and shows the information toast once.